Some code around the document factories and options pages still carries explicit casts that do nothing, such as casting arguments to object or a form to its base type. These make the calls harder to read and hide what is actually passed. The calls should read cleanly and behave exactly as they do now.

BaseDocumentFactory casts `this` to object before calling SatisfyImportsOnce in its constructor. CreatePropertiesViewModel casts each of its four arguments to object before passing them to Activator.CreateInstance. The options page registration casts PreferencesPrimiviteDefaultsFormWpf to OptionsForm before handing it to OptionsPage. None of these casts seem to change which member is called, so I plan to drop them and the now-needless `this.` qualifier rather than add comments explaining them. The risk is overload resolution. I still need to check that SatisfyImportsOnce has no overload taking a more specific type than object that `this` would now bind to. I also need to check that OptionsPage has no second constructor that the WPF form would now prefer.

Activator.CreateInstance with four arguments builds the params array the same way with or without the casts. A single array or bool argument, or two array arguments, would be the only cases where a missing object cast matters, and that does not happen here. Argument order and the reflection-only failure described in the existing comment stay the same. A test should construct a properties view model through a derived factory and confirm it gets all four arguments. It should also open the PrimitiveDefaults options page.